Today every dispatch task must be tied to a process, so a task cannot be created or stored without one. The task also cannot record how work against it is reported. It carries no per-task copy of the materials its process consumes, with unit usage and quantity already used. We want tasks that can exist without a process. Each task should carry its report mode and a child list of the process BOM materials. Then material consumption can be tracked per task rather than only on the routing definition.

DispatchTask declares ProcessId as a non-nullable double. It reads through GetRefId with a hard cast to double and writes through SetRefId. A task with no process therefore has no sensible value: the cast would fail or a zero would be stored. I'm making ProcessId a double? that goes through GetRefNullableId and SetRefNullableId, the pattern already used for other optional refs such as MainMaterialId on the routing BOM. The Process ref entity property stays registered against the same ProcessIdProperty. Callers that currently treat ProcessId as a plain double will no longer compile or will need null handling, so I need to look for comparisons, arithmetic and assignments on it elsewhere. The database column probably also has to allow nulls.

Next I add a ReportMode property registered like the other simple properties. ReportMode is an existing enum I still need to confirm. I also add a Boms list property of TaskProcessBom, loaded lazily via GetLazyList, like Details. TaskProcessBom is the new child entity whose parent reference points back to DispatchTask. It carries item, process, unit qty and used qty, and maps to its own table. I'm choosing a per-task copy over reading the routing BOM directly because UseQty is per-task state that the routing definition cannot hold.

The config class gets renamed to DispatchTaskEntityConfig. I should check that nothing references the old DispatchTaskConfig name and that it doesn't clash with another class. A test should create and save a task with ProcessId null and read back null. It should round-trip ReportMode. It should persist a task with Boms children and reload them lazily with the parent id set.